Two effects misbehave. The pixelated (mosaic) effect leaves part of the frame uncovered, so some output pixels end up not fully opaque. The collage effect never settles: it keeps changing after its build-up should be finished. Every mosaic pixel should be opaque, and the collage should stay still once done, so exported GIFs look complete and stable.

The mosaic from SetPixelsClass comes back through getCurrentBitmap, and some of its pixels probably never get written. My guess is that the block loop stops at the last whole block, so a strip along the right or bottom edge keeps alpha 0 whenever the frame size is not an exact multiple of the block size. The fix should cover those partial blocks too, clamped to the bitmap bounds, rather than cropping or padding the source. The test builds a mosaic from Photo.Bitmap() and checks that the alpha byte, (c >> 24) & 255, is 255 for every pixel.

For CollageEffect, repeated ProcessFrame calls seem to keep moving or redrawing tiles indefinitely. It should stop after twenty frames and then return the same image. Clamping its frame counter looks simpler than resetting it, because a reset would loop the animation. The test creates the effect on AppRun.Effect(32).Page, runs 22 frames on one photo, and asserts that f[19] and f[21] have equal Pixels. The login tests in another file change alongside this, so Data.txt now stores only the user name, but that is separate from this work.